In CompleteLevel, the method that handles the result of a shown ad is misspelled as "HandleShoResult". The typo makes the ad-result code harder to find and read. It should be renamed to the correct spelling, with the callback wiring left working exactly as it does now.

Right now the ad-showing method in CompleteLevel builds a ShowOptions, sets its resultCallback to HandleShoResult, and calls Advertisement.Show with the zoneId. HandleShoResult is a private method that switches on the ShowResult value. The name is simply misspelled. Searching for "ShowResult" handlers won't find it, and it looks sloppy next to Unity's own ShowResult type. Behaviour is fine. This is purely a naming issue.

I'll rename the method to HandleShowResult and update the one assignment to resultCallback in the same class, so the delegate still binds. Both sites live in this file. The method has no access modifier, so it is private by default, and a rename shouldn't reach outside the class. Still, a quick project search for the old name is worth doing, since Unity can call methods by string or through inspector events. There's no logic change to test. The check is that the project compiles and that finishing an ad still runs the same switch on the result.